Gathering disk and partition details holds on to WMI objects and collections and never releases them, so repeated runs keep COM resources alive. Also, when disk space cannot be calculated, the partition's space figures are left undefined instead of clearly marked as unavailable.

Right now the disk list loop walks DiskDriveCollection. For each drive whose MediaLoaded is not "FALSE", it hands the drive to ProcessPartitionCollection. That method walks partitionCollection, each associatedPartition, PartitionDiskInformationByDeviceIdCollection and each associatedLogicalDisk. None of these ManagementObjects or collections is ever disposed, so their underlying COM objects stay alive until the finalizer runs. I will dispose each object once I am done with it, and each collection after its loop. I am using explicit Dispose calls rather than restructuring into using blocks, to match the SMART, services and users collectors, which get the same cleanup. The cost is that an exception in the middle of a loop skips the cleanup. Objects that the inner conditions skip may also not be released, so those conditions still need a look.

In ProcessDiskSpace, the catch only logs "Unable to calculate disk space". TotalSpace, FreeSpace and UsedSpace then keep whatever values they already had. I will set all three to -1 so a failure cannot be mistaken for a real size or for zero. A test should check that a failed calculation reports -1 for all three, and that the partition list for working drives is unchanged.